The daily reward keys off the day of the year, so it breaks across a year boundary. A player last rewarded on 31 December gets a huge gap on 1 January, and the same day number a year apart reads as "already claimed". The reward should count real calendar days, and the test harness should agree with the game.

In Main.FisrtStartToday, daynow is DateTime.Now.DayOfYear, and the gap is Mathf.Abs(save.lastDailyRewardDay - daynow). Since the day of the year resets every January, the gap across New Year is wrong, and a save from exactly a year earlier reads as zero days ago. I am switching Main to count whole days since DateTime.MinValue, taken from DateTime.Today. That number grows steadily across years and still fits in the existing int field. Using Today instead of Now keeps the time of day out of the count. Old saves still hold a day-of-year value, so the first comparison after an update will probably give a large gap and treat it as a new day, which seems acceptable.

The test Phone has to match Main's count exactly, or the seeded saves will drift out of step. So I am adding a static Phone.Today that uses the same expression. Returning uses it as the default lastDailyRewardDay, and the Ads and Screens tests seed it with Phone.Today - ago rather than DayOfYear. The tests should pin down that a fresh claim saves Phone.Today, and that gaps of 1 and 2 days give the expected bonus. Those cases would now pass even around 1 January.